Two helpers produce wrong output. Generated relationship names mangle the navigation name: "Box" under parent "Order" becomes "Order_Bos" and "City" becomes "Order_Ciies" instead of "Order_Boxs" and "Order_Cities". Float and decimal values also pick up the current culture's decimal separator, so under a comma-decimal culture they are written with a comma. Names should follow the documented pluralization, and float and decimal should always use a dot.

The pluralizing helper picks a suffix from the last character: "ies" for 'y', "ves" for 'f', otherwise "s" (and probably "es" for "ss", "ch" and "sh" endings, decided just above). It then cuts the name with Substring(0, Length - (pattern.Length == 1 ? 1 : 2)). That always removes at least one character, so "Box" loses its "x" and "City" loses "ty". The fix is to keep the whole name for "s" and "es" and drop exactly one character for the three-letter suffixes, which replace the trailing 'y' or 'f'. That gives "Order_Boxs", "Order_Classes" and "Order_Cities". The comment above that line describes a rule the code never followed, so I rewrite it to match.

In the value formatter, only double is written with the invariant culture. Float and decimal fall through to value.ToString(), which uses the current culture. I format those two through IFormattable with CultureInfo.InvariantCulture and leave other types on plain ToString(). That is narrower than changing every type's formatting. Tests should cover the names for Box, Class, City and a name ending in 'f'. They should also format a float and a decimal under a comma-decimal culture such as de-DE and expect a dot, while the quoted form stays as it is.